On the ELLAVEX board settings screen, a second save in the same visit can go wrong after a first save has succeeded. The screen still treats the values it last read from the board as what the board holds. So a field changed back to its earlier value may not be written. A failed save may also reset the fields to old values that are no longer on the board. After each successful save, the screen should treat the saved values as the board's current state, for both later saves and rollback.

The view model keeps lowercase copies (address, output, sensitivity) next to the bound properties. Save uses them to tell which fields the user changed. If any write fails, it resets Address, Output and Sensitivity to those copies. Today the copies are set only when the board is read. On success, Save updates ellaVexState.Settings, calls ellaVexSettings.SetSettings and reports BM_SETTINGS_SAVED, but leaves the copies alone. Suppose the user saves a new address and then sets it back to the value that was read. The field then matches the stale copy, so it probably goes unwritten even though the board holds the other value. A later failed save would also roll the screen back to the read values instead of what the board last accepted.

The fix is to set each copy from its property in the success branch, after SetSettings. That makes the copies mean "last read from or saved to the board", and I will update the field comment and the rollback comment to say so. I considered re-reading the board after saving. That adds Bluetooth round trips, and a failed read would leave the copies stale again. The values just written are already known, so copying them is enough. The failure branch stays as it is: a partial write still counts as a failure and still rolls back.

Elsewhere, CvResultType.Ok is being renamed to Success, and the board's read methods now return Success. The three read checks here have to follow, or this file no longer matches the enum. A test should do a successful save, set a field back to its original value and save again, then assert that the write reaches the board. It should also check that a failed save after a successful one restores the saved values.